The catalogue data-access layer no longer builds. The memory-state enumeration `TypeEtatMemoire` now uses a single, shared set of state names across the solution. This file still tests the appliance type attached to a mounting/range link against the old `SYNCHRO` and `RECUPERE` states, which no longer exist.

The file should compile against the current state names. Saving a link should still rewrite the linked appliance type only when it actually needs writing. It must skip the write when that type is already saved or was never properly loaded. Otherwise every link save either breaks or writes too much.

Today, in each of the three places where a link between an appliance type, a mounting and a UT range is written, there is a depth pass. If `parLienTypeAppMontageGammeUT.TypeAppareilUT` is not null and its `EtatMemoire` is neither `SYNCHRO` nor `RECUPERE`, the code builds an `ADTypeAppareilUT` and calls `Ecrire(..., false)` on it. The enumeration has been reworked around names such as `Nouveau`, `Sauvegarde`, `Indefini`, `ASupprimer` and `Supprime`, so those two old members no longer resolve. The same kind of test in the neighbouring persistence and link classes is being moved to the new names.

I need to pick the new state for each old one. The old names are not aliases I can keep. Otherwise there would be two vocabularies for the same state machine, and the sibling classes are already dropping theirs. `SYNCHRO` meant "matches the database", which is what `Sauvegarde` expresses, so that exclusion maps directly. For `RECUPERE` I am choosing `Indefini`. This mirrors how the mounting/range link class excludes `Sauvegarde` and `Indefini` for the range, where it used to exclude `Reference` and `ReferenceAModifier`.

That choice has a behavioural edge I have to accept knowingly. An appliance type in a state that neither condition excludes will now be rewritten. That includes a modified object, or possibly `ASupprimer`. The persistence variant of this same check excludes `Sauvegarde` and `ASupprimer` instead of `Indefini`. So the two layers end up slightly different, and it is probably worth a look whether a pending deletion should be cascaded through `Ecrire` here. I am keeping the null guard and the `false` argument unchanged in all three paths.

I also add `using iAnywhere.Data.AsaClient`. The file probably needs the ASA client types directly now, alongside the `LogASA` wrapper. I still need to confirm which reference requires it and that the assembly is referenced by the project. The other classes that compare against `TypeEtatMemoire` have to move to the new names at the same time, or the solution still won't build.

A test should pin down each of the three writing paths with a mocked or test catalogue base. With `TypeAppareilUT` null, no appliance-type write happens. In `Sauvegarde` or `Indefini`, the link is written but the appliance type is not. In `Nouveau` or a modified state, `ADTypeAppareilUT.Ecrire` is invoked once.